The embedded-assembly loader in AssemblyZip has misspelled names that make it harder to read and search: the cache list is called "Assembles" and the resource-scanning methods are called "LoadResorses". The temporary buffer that holds the extracted assembly name is named "SS", which says nothing. The name-extraction step also hard-codes the offset 10 even though a named start position already exists beside it. Please clean this up so the names are spelled correctly and read clearly. Lookup of embedded assemblies by name must keep working exactly as it does today.

AssemblyZip keeps a static list of AssemblyZipInfo entries. On the first call to Load, when that list is empty, it scans the manifest resources of the executing assembly. For each gzip blob it reads the name, which runs from offset 10 up to the first zero byte. It adds an entry if no entry with that name exists yet, and then matches the requested name without regard to case. The code works, but the field "Assembles" and the two "LoadResorses" overloads are misspelled. The byte buffer "SS" has no meaning. Array.Copy is given the literal 10 while the local `start`, which also holds 10, is sitting right there.

I am renaming the field to Assemblies and both overloads to LoadResources. The buffer becomes bytesNome, which fits the Portuguese `nome` it feeds. I am also passing `start` to Array.Copy so the offset is written in one place. The length already uses `end - start`, so the copy and the length can no longer drift apart. I considered adding a named constant for the gzip header offset, but the local already serves that purpose and keeps the change small.

Everything involved is private except Load, and Load keeps its signature, so callers are unaffected. Because the field is static and referenced in several places, I must rename every occurrence, including the Exists and Add calls and the empty-count check in Load. Behaviour is unchanged: the offset value is the same and the lookup logic is the same. A test should load a known embedded assembly by name, using different letter case, and confirm the same Assembly is returned as before. It should also confirm that an unknown name still returns null.